When an abonent is assigned to a card form before the form has loaded, its data is copied into the fields too early. Lists the cards fill during loading are still empty, so values that depend on them are lost. The abonent's data must show correctly however early it is assigned.

Right now the Abonent setter stores the value and calls loadAbonent at once whenever the value is non-null. Callers probably assign Abonent right after constructing and init'ing the form, before it is shown. Per the intended behaviour, the cards fill their lists by the time OnLoad runs, so combo boxes and similar controls are still empty when the setter fires. Any selection by value then finds nothing and silently falls back. Rather than making every card re-apply the abonent, I defer the transfer. A private flag records that OnLoad has run, set right after base.OnLoad. OnLoad then calls loadAbonent if an abonent is already stored. The setter applies the data immediately only once the flag is true.

Edge cases: assigning null before load should do nothing, and null after load should also do nothing, as today. Reassigning after load reloads at once. Assigning before load loads exactly once, in OnLoad. A test should assign an abonent before Show and check that list-backed fields hold the abonent's values after load.